The test suites each keep their own private copy of the same five-step shooting sequence: wait a moment, press the fire button, hold for a second, release, wait for the arrow. StageTests, EnemyTests and RateLevelTests all declare it word for word. If the timing of a shot ever has to change, every copy has to be found and edited in step, and a missed one would silently make one suite shoot differently from the others. The tests should share a single definition of "a shot at the reticle" next to the other shared command sequences, such as the stage-1 opening.

In this test class, Shoot is a private static string array: "wait 0.1", "press gaming_act", "wait 1", "release gaming_act", "wait 1". EnemyTests holds the same five commands, and so does RateLevelTests. StageTests uses Shoot heavily. It appears in the Stage2 setup, which clears stage 1 with two head shots, and in most of the G-numbered facts, often twice in a row. Stage1 already lives on the Play helper as a public static array that every suite reads, so shared command scripts have a natural home there.

The root problem is that a shot is a game-input convention, not something that belongs to one test class. The one-second hold is what draws the bow. The trailing wait lets the arrow land before the next "show". Several assertions depend on exactly that timing, for example the hp values after a hit or the "shots 1" counter. Three copies can drift apart without any compiler help.

I'll put one public static readonly Shoot on Play, beside Stage1, with a short doc comment saying what it models. Then I'll delete the local fields and point every use at Play.Shoot. Another option would be to have StageTests and RateLevelTests reuse EnemyTests' copy, which would need making it internal. EnemyTests already exposes Next and Start that way. But that would make unrelated suites depend on the enemy tests for a basic input primitive, while Play is already the shared driver.

In this file the edit is mechanical. Stage2 concatenates Play.Shoot twice, and the cmds(...) calls in G5/G7, G7's head-hit test, G6 (three facts), G4 and G2/G3/G9 all swap Shoot for Play.Shoot. EnemyTests keeps its partial use, Shoot.Take(4), which drops the final "wait 1" so the test can observe mid-flight state. Stage4Guard and the G10 soldier test rely on it. Play.Shoot must keep the same order and the same five elements so those Take(4) slices still end right after the release.

One ordering detail matters. Stage2 is a static readonly field that reads Play.Shoot during StageTests' type initialization. Since Shoot lives in Play's own static initializers, it will be set before any read from another class, so there is no null-array risk. The risk would only exist if Stage2 referenced a field declared later in the same class. Also, Play.Shoot is a public mutable array, as Stage1 already is. No test writes into it, and I'll keep to that.

While touching the helpers, I'll also switch TutorialTests away from splitting on "> show" by hand to Play.Shows. That method appears to drop the leading pre-show chunk, so each index there moves down by one: s[1] becomes s[0], and so on. The expected strings stay the same. That's worth a careful check per assertion.

Nothing here changes behaviour, so no new test is needed. The existing suites are the check: every fact in StageTests, EnemyTests, RateLevelTests and TutorialTests should pass unchanged. That shows the shared sequence is identical to the old copies and the reindexed tutorial snapshots line up.